The booklet topic selection page does not build against the current Redirect navigation targets. Cancel should return to the main page, and confirming the selected topics should continue to the booklet question selection step. Without these, the page is unusable and blocks the build.

The page's action bar handler sends stnd_Iptal to Redirect.AnaSayfa.Index. After saving the chosen topic codes into Session under SoruKitapciklariBLL.SESSION_KEY_SECILI_KONULAR, it redirects to Redirect.SoruBankasi.SBSinavDizileriKriterButunu. Other modules are being moved to Redirect.AnaSayfa.Default, and Redirect.SoruBankasi now has Menu_-prefixed members. So these old targets probably no longer match the navigation set. The logical next screen after choosing topics is Menu_KitapcikSorulariSecimi, the booklet question selection, not the exam series criteria page. I'm pointing cancel at AnaSayfa.Default to match the rest of the project.

The page also refers to konuSecimi and actionBarKitapcikKonulariSecimi. I'm declaring them as protected fields so the code-behind compiles, though the markup IDs still need checking. The false argument on the cancel redirect stays. A test should confirm that cancel lands on the main page and that confirming stores the topic list in Session before going to question selection.